When a tutorial A/B version is assigned at runtime through InitLevels, the level rewards still come from the previously saved version. The reward pools should follow the version just set, so players in the new test group get the rewards meant for them, without needing a restart.

Right now GetTutorialVersion ignores the tutorialVersion field and always returns tutorialManager.SaveData.ABVersion, and the old comment says so. InitLevels stores the new version and calls OverrideLevels when Levels is already loaded. It never rebuilds RewardPools, so the pools keep whatever was resolved earlier, probably from the saved version at startup. I'll have GetTutorialVersion prefer the field and fall back to the saved version when the field is null. After OverrideLevels, I'll walk OverriddenLevels and reassign RewardPools for each level through GetRewardPoolName. That reuses the existing naming logic and avoids reloading the whole table.

Edge cases: skip levels whose RewardPool is empty or whose table doesn't exist in Database.Tables, so a missing variant doesn't throw. Entries for levels without a valid pool keep their old values. I should check that GetRewardPoolName's use of the version matches what startup loading does. A test should set a version through InitLevels after load and assert that RewardPools resolves to the versioned table name.